In the price audit screen, scrolling to the bottom of the pending, completed or avoid list can fire the load-more request several times while one page is still loading. The same page gets fetched repeatedly, which probably duplicates items and wastes calls. Each list should request its next page only once, and only after the current load has finished.

Each of the three handlers takes an event argument. When it is an ItemVisibilityEventArgs, the handler returns early unless the visible item is the last one, checked with ItemIndex against Count - 1 of PendingItems, CompletedItems or AvoidItems. If the item is the last one, it sets paginate.PageNum from GetNextPageNumber on the current count and goes on to load. While a fetch is in flight the count has not grown yet, so the list control can report the last item as visible again. Each report passes the index check, computes the same next page number, and starts another request for it.

The view model already has the busy flags IsLoadingPendingItems, IsLoadingCompletedItems and IsLoadingAvoidItems. I will add the matching flag to each early-return condition so a visibility event is ignored while that list is loading. That is the smallest fix. A separate lock or debounce would duplicate state the flags already track. The refresh path that sets PageNum to 1 stays as it is, so an explicit reload still goes through. I still need to confirm that each flag is set before the await and cleared in every path, errors included, or the list could stop paginating. A test should send repeated last-item visibility events while a load is pending and assert that only one page request is made.